The preprocessor still puts everything under the old TelreZa root namespace, while the product is now called AtenaStudio. Move the AmLoadMomentViewModel file, and the rest of the preprocessor, to the AtenaStudio namespaces. Code, tooling and documentation should then use one consistent name.

Right now AmLoadMomentViewModel sits in TelreZa.Preprocessor.ViewModel. It imports TelreZa.Localization and the TelreZa.Preprocessor Commands, Data.AnalyticModel, Data.Scripting and Settings namespaces. I'm not changing any behaviour. The rename has to happen everywhere at once: commands, other view models such as AmFixedContactViewModel, and helpers all reference each other by namespace, so a partial move would break the build. I'm doing a straight textual swap of the root segment and keeping the sub-namespace structure identical, which keeps the edit mechanical. Third-party roots like CALMENO.GeometryLibrary and the System namespaces stay as they are. Aliases such as PreprocessorLoc need their targets updated.

Some things still need a look afterwards. Doxygen group tags like TelreZaPreprocessorViewModel stay as they are in this file for now. XAML xmlns mappings, reflection-based type lookups and scripting that serialises full type names probably reference the old namespace and need checking. The test is that the solution compiles and that existing scripts and saved projects still resolve their types.